Some of the category-list and search code in the MimeRex form is harder to read than it needs to be. The currently selected section is cast to InfoSection twice in a row, in two places. The search builder names its result object "out1", which says nothing about what it holds. A saved index is kept in a temporary that is used only once. I'd like these spots tidied so they read clearly. Behaviour must stay exactly the same: category selection is still remembered by name across rescans and searches, and search results come out unchanged.

When the category list is rebuilt, and when a search starts, the code works out which section name to keep. It does this with `(_cats.SelectedItem as InfoSection) != null ? (_cats.SelectedItem as InfoSection).Name : _lastCategory`, which casts the same item twice. A type pattern, `_cats.SelectedItem is InfoSection selected ? selected.Name : _lastCategory`, casts once and gives the same result. A null or non-section item still falls back to `_lastCategory`. The two uses sit in different methods, so reusing the name `selected` in each causes no clash. I should still check that neither method already declares a local named `selected`, because that would clash with the pattern variable.

In the restore branch, `idx` is set from `IndexOfCategory(_lastCategory)` and used only once, inside `Math.Max(0, idx)`. Putting the call directly inside `Math.Max` keeps the clamp. A missing category, which probably comes back as a negative index, still selects the first item. That branch is already guarded by `_cats.Items.Count > 0`, so index 0 is valid.

In `BuildSearch`, the returned section is called `out1`. The name is unclear and adds nothing, so I'll rename it `results` in every place it appears: the early return when `_snap` is null, the row adds and the final return. The object's fields (Name "Search", the title, the three columns, the empty text) stay as they are. This is purely internal, so no caller needs to change.

No tests should need to change. Useful checks would be that the selected category survives a rescan, that clearing the search restores the category saved before it, and that a search with no snapshot returns an empty "Search" section.